On the character select screen, the stat panel mislabels one row. The stun reduction stat shows "Stamina", so "Stamina" appears twice and players cannot tell which bar is stun resistance. Each stat should carry its own label. A test should catch this kind of mistake.

The label switch sets statLabel.text from the stat's key. The "StunReduction" case says "Stamina", the same text as the stamina case, so the panel shows two Stamina rows and no Stun row. The fix in the label code is one word: that case should read "Stun", in line with the short labels used elsewhere, such as "Spike" for SpikePower.

The existing select-screen test only checks the first row ("Label: Mass"), and that is why the duplicate slipped through. I'll pin the whole sequence for the first character block. I take the text after the first "Name: " and collect every "Label: (\w+)" with a regex. Then I assert the exact ordered list: Mass, Speed, Jump, Slide, Stamina, Stun, Spike. Splitting on "Name: " matters because the shown text repeats a block for Marc, and the labels must not bleed across blocks. I need System.Linq for the Select over the matches.